When a project is printed, the form is shifted down to the top margin but not across to the left margin. It draws from the page's left edge, so its left side falls outside the clip and is cut off. The printed form should sit inside the page margins.

Today OnPrintPage copies e.MarginBounds into projectRectangleOfPageArea and moves its Y up by one margin height per page index. It clips to e.MarginBounds and translates by (0, Y) before calling m_project.Render. The vertical paging works. The horizontal offset is always zero, though, so the form renders from device X 0. With the clip starting at the left margin, the first margin-width of the form is cut away on every page. I only need to translate by projectRectangleOfPageArea.X, which still equals e.MarginBounds.Left because only Y is reassigned. I'll update the comment to say the form starts at the left margin. I'm keeping the single translate rather than adjusting coordinates inside Render, because Render should stay page-agnostic.

To pin this down, a test should subclass ProjectPrinter and call OnPrintPage on a white page bitmap with margins of 100, 100, 650, 900. It should then compare the count of non-white pixels in the form's top-left 300×900 region against the same region offset by the margins on the page. A mismatch would show the form is misplaced or clipped.